The tool classes (the text tool, the rectangle, annotation and zoom tools) no longer build against the current ITool interface. They declare that they implement ITool, but several of their events and properties are not tied to the interface members, so the compiler reports them as not implemented. References to Label also fail to resolve cleanly, probably because another Label type is now visible. I want these tools to compile again and to work correctly through an ITool reference, so the code that drives tools can read their name, toolset, context menu and commands and receive their events.

In the text tool the class already implements ITool, and some members such as PrefilterCommand carry an Implements clause. But the three events (Deactivate, UndoableCommand, UpdateVisualisedToolset) and the properties Toolset, CommandSet, TypeOfElementsCreated, Name and ContextMenu are plain members. VB does not map members to interface members by name, so every one of these leaves an ITool member unimplemented and the class fails to build. The field _StatusLabel and the constructor parameter are typed as bare Label. That name is probably now ambiguous, likely because a Label type from the project's own namespaces or imports competes with the WinForms control.

The fix is to add an explicit Implements ITool.X clause to each of these members, and to write the status label type as System.Windows.Forms.Label wherever it appears. I could instead rename or alias an import to make Label unambiguous. But fully qualifying the type keeps each file self-contained and does not change how other names resolve. The same problem appears in RectangleTool, the annotation tool and Zoomer, so they get the same treatment. RectangleTool also needs Elements.Rectangle and a fully qualified General reference for the same ambiguity reason. Zoomer's Name keeps its Overloads modifier, and the Implements clause simply goes after it.

Name and ContextMenu in the text tool have no access modifier. In a class that still makes them public, so an Implements clause is valid there. ContextMenu deliberately returns Nothing, because the right-click menu is shown from MouseUp, and that does not change. CommandSet still returns an empty list, and TypeOfElementsCreated still returns GetType(Elements.Text). Tying the events to the interface matters beyond compilation. Once they are bound, RaiseEvent Deactivate inside the tool reaches handlers that were attached through an ITool-typed variable, which is how the host probably subscribes. Any other ITool implementers in the project probably need the same check.

A test should build the project, and then work with each tool through an ITool variable. It should check that Name returns "TextTool", "RectangleTool", "AnnotationTool" or "ZoomTool" as appropriate. For the text tool it should also check that ContextMenu is Nothing and that TypeOfElementsCreated is the Text element type. Finally, it should confirm that a handler attached to Deactivate through the interface fires when the tool raises it.